The database scripts now ship with the starting rows a real install has: the parameters, the IMSS table, folios, and the administrator login. The payroll cycle test still wipes the IMSS table row and builds its own copy. It should instead start from the shipped row and set only the rates and caps it depends on, so it checks what an actual installation holds.

Right now the cycle test runs `Preparar()` and `Datos()` and updates `NomPrm`. Then it deletes the `NomIms` row with key '0001' and inserts a new one with only the nine figures it cares about: the M3Em, EmDiEm, EmPeEm, IvEm and CvEm percentages and the four 25 caps. That made sense when the tables came up empty. Once the scripts supply that row, deleting it throws away every other column the script filled in. The reinserted row then probably leaves those columns at their defaults, so the cycle runs against a row no install would have. Setup in other places is moving the same way. `Preparar` no longer inserts the users or `NomPrm`. `CatalogosTests` updates `NomIms_ToEm` instead of inserting it. The `NomFol` and `CntPrm` inserts are dropped.

So I am replacing the delete-and-insert with one UPDATE of those nine columns on `NomIms_Cve = '0001'`, and leaving the rest of the shipped row alone. I could keep an insert guarded by a count, as the tests used to, but that would hide a missing shipped row. The cost of the UPDATE is that it silently changes nothing if the row is absent. That leans on the scripts, and the new login test plus the other suites would expose a broken seed. The assertions should stay the same: the IMSS withholdings the cycle computes from these rates and caps must come out as before.